A handful of methods in the staff data adapter and the other data adapters carry one-line English comments that restate what their SQL already says, while most neighbouring methods have none. The comments add nothing beyond the query, have to be kept in step with it by hand, and leave the classes inconsistent. The adapters should read uniformly, with the queries alone documenting what each method returns or changes.

In this adapter only a few methods have a `//` line above them: GetNhanVien ("names of all staff, by first name"), GetNhanVienCauHinhKhoa (the hours in which each staff member may not examine), GetTT_PT (the staff who do surgeries and procedures) and Update (sets the password). Each one paraphrases its query, such as ORDER BY ten, holot, the join on cauhinhkhoakham, WHERE pttt, or UPDATE dmnhanvien SET matkhau. Other methods, like the ones filtering on camthuchien or mamay IS NOT NULL, have nothing. So the comments document nothing the SQL does not already say, and they can quietly go stale whenever a query changes. Rather than rewriting them as XML doc comments or adding matching comments to every method, which would double the maintenance, I am deleting them so every method is treated the same.

This touches comments only. No SQL text, parameter, signature or return type changes, so callers and behaviour stay exactly as they are. The same cleanup belongs in the other adapters, for example the comments above ResetThangKT and GetDanhSachSMS, and probably in further adapter files that still need a look. No new test is needed. The check is that the project still builds and the existing tests for these adapters still pass.